The menu tests start pressing buttons and checking state as soon as a scene loads. At that point the manager's start-up profile sync is still pending, and its answer can land in the middle of a test. Each test should begin only after that sync has settled, so results stay deterministic.

Right now each menu test calls Register and Load and then acts straight away: pressing "career/race", "menu/backButton" or "race/mainMenu", or asserting on Manager.Instance and Overlay. The manager starts a profile sync through its ProfileManager about 0.1 s after it starts. That request is probably still in flight while the test is asserting, so whatever it does when it completes can land partway through a test. The MediaTests music check works around this with a bare Player.RunSeconds(0.2f). That only covers the delay, not the reply.

I want one shared helper in MenuScenes. It runs past the 0.1 s mark, waits with RunUntil until SDNet.Instance.IsBussy clears, and then steps once more so the response gets handled. Every menu test calls it right after loading. The gui message test is a special case: it calls the helper after its first assertion, because that assertion depends on the state of the very first step. The same helper also goes into MenuHelpersTests, MediaTests and MultiplayerTests. The tests should then pin down that no test acts while SDNet is busy.